Every call into the shared resource string table goes through an accessor named kSSPrYleeY, which tells a reader nothing about what it does. In the text replacement helpers (the ReplaceEachBetween family) and many other call sites across the codebase, readers have to guess that it returns a string by id. The accessor should have a self-describing name, with behaviour unchanged everywhere.

The text helpers in CoreSYS.Text build their results with string.Format over a format string fetched from Resources2.StringTable by id 40858. Four methods do this: the recursive ReplaceEachBetween, which appends the processed remainder, and three variants that join a prefix, the replacement and a trailing part. The accessor they call, kSSPrYleeY, has an unclear name. The same call pattern appears in ColorPalette, UiHelper callers, the font fallbacks, the search and label code in PublicLib, and the script evaluator in CoreSYS2. I'm renaming it to GetString, which says what it does: take an int id and return a string.

I'm renaming rather than adding a wrapper alongside the old name. Two names for one lookup would leave readers unsure which to use, and every caller would still need touching to benefit. Because this is a rename, the ids and arguments stay exactly as they are: 40858 here, and 39590, 4376, 41424 and the others elsewhere. Only the member name changes. The method's definition in Resources2 and every other call site have to move in the same step, or the build breaks. I'll search for any leftover uses, including reflection or string references, which probably don't exist but still need a look. A build, plus a test that ReplaceEachBetween still produces the same output, is enough.